Two problems in the Dapper helper's SQL generation. First, the date string built for queries writes milliseconds unpadded, so 5 ms comes out as ".5" and the database reads it as 500 ms. Second, when a filter value is null, the greater/less-than comparisons still produce the bare operator, which probably yields broken SQL. Dates must be exact, and null comparison filters must produce valid SQL that matches no row.

The date formatter pads month, day, hour, minute and second to two digits but drops Milisegundos straight into "{0}{1}{2} {3}:{4}:{5}.{6}". Any value under 100 loses leading zeros. SQL parses the fraction as a decimal, so 5 ms and 50 ms both become 500 ms. Giving the placeholder a "000" format pads it to three digits, the same way the other parts are padded. This relies on Milisegundos being numeric; if it were a string the specifier would be ignored, so I need to check its type. A test should assert that a timestamp with 5 ms ends in ".005" and one with 123 ms ends in ".123".

GetSymbol currently treats isNull for Equal, Diferent and the default branch, returning "is null", "is not null" and "is null". GreatherThan, LessThan, LessOrEqual and GreatherOrEqual return the plain operator. The null path probably binds no parameter, so the clause ends at "col >", which is invalid. Turning these into "is null" would silently change what the filter means. Emitting "> null", "< null", "<= null" and ">= null" keeps standard SQL behaviour: the expression is valid and matches no row. I'll update the summary comment to say this. Tests should cover every comparison type with isNull set, and the unchanged default branch.